When an account code is rejected because it is not in a permitted currency, the chart header id that gets restored afterwards holds the wrong value. Separately, if the credit auxiliary flag fetch fails, the busy indicator stays on indefinitely. Both should behave correctly.

In the rejected-currency branch, the code saves a value into tempChhId before chartDetail is replaced. The comment says this is the header id, but the value comes from chartDetail.ChartCurrencyId. Any later use of tempChhId to restore the header on the rebuilt view model therefore gets a currency id instead. The fix is to read chartDetail.ChartHeaderId. The variable name and the comment already say that is what was meant. I should check how tempChhId is used further down to be sure nothing relies on the currency value.

In the aux flag block, AddIsBusy runs, GetCreditAuxiliaryFlag is awaited, and only then does RemoveIsBusy run. An exception from the awaited call skips RemoveIsBusy, so the busy count probably stays raised and the UI stays blocked. Wrapping the await in try/finally releases the indicator on every path, while the exception still propagates as it does now. Swallowing the exception with a catch would hide the failure, so I am not doing that.

Tests should cover two things. First, after a currency rejection, the header id carried over equals the original ChartHeaderId. Second, a throwing GetCreditAuxiliaryFlag leaves the busy state cleared.